The branch stock-clear dialog does nothing. BranchStockClearBLL.StockClear reports success for any ufd value without touching the stock, so the store's warehouses keep their stock afterward. Clearing should actually empty the stock of the store's warehouses, so the on-hand figures after a clear read zero.

Today BranchStockClearBLL.StockClear returns true unconditionally. The constructor that takes an IBase_Cp_UfdDAL throws the argument away, so m_dalBaseCpUfd is never set. The presenter's StockClear also returns true without asking its business object. Nothing reaches the data layer. The fix is to keep the injected DAL and have StockClear return m_dalBaseCpUfd.StockClear(ufd), so the result reflects what the DAL reports. The presenter also has to forward to m_bll.StockClear.

The presenter needs a business object when none is passed in, so I am adding a static Instance that goes through WelteLor.DAL.Factory.BLLCreator.Create, matching how the other presenters resolve theirs. That needs a look at how the parameterless constructor sets up the DAL. If it leaves m_dalBaseCpUfd null, StockClear will throw, so the factory path probably has to inject one. A test should add a product with stock, build the presenter over the stock-clear form, clear store "001", and expect true and a stock of 0.